In the workspace shell, a section page shows 25 work items at a time, and we want a smaller page of 12. Also, when a navigation sub-item has nested children, selecting one of those children does not mark it active, so the rail gives no sign of where the user is.

Today the selection update sets `IsSelected` on each navigation item. It then loops only over `item.SubItems` to set `IsActive` through `IsSubItemFor(sub, key)`. Sub-items can carry their own `Children`, but those are never visited. A child that matches the current section key is never flagged active, and a child that was active earlier keeps its stale flag. The simplest fix is to walk the direct sub-items plus one level of their children in the same loop, which I can do by concatenating `SelectMany` over `Children`. This covers a single nesting depth and no deeper. I think that matches how the rail is built, but I should check that nothing nests further.

The page size is a plain constant, `WorkItemPageSize`, and I am dropping it from 25 to 12. Anything that assumes 25 rows per page, such as tests counting `CurrentSectionPageRows` or paging arithmetic, probably needs a look. A shell test should switch to a child section and assert that this child alone is active.